Anyone who wants supplies from the supply load service's LoadSupplies today has to pass a function manager and a connection explicitly, even when they have none to give. It should be possible to load supplies with just a filter, the way other lookup loads in the same service are called.

The interface declares LoadSupplies taking a LookupSupplyFilter, a FunctionManagerBase and a Connect, all three required, and it returns a BusinessResult<LookupSupplyCollection>. Lookup-style callers, such as the new data providers that pass only a filter to the economic load service, probably have no function manager or open connection at hand. Today they would have to write null, null at every call. Making the last two parameters optional with a default of null lets them call with just the filter. Adding a filter-only overload is the other option, but it would mean a second member that every implementation has to write.

C# optional defaults on an interface member bind to the static type at the call site. So implementations should probably mirror the defaults, and I need to check them. Each implementation also has to handle a null function manager and a null connection, most likely by falling back to its own. A test should call LoadSupplies with only a filter and confirm it returns the same supplies as an explicit call.